Printing a bill with the shop logo can fail or print a broken logo, because the image loaded from the database is tied to a stream that has already been disposed. The logo should print reliably, at its correct size, and the settings reader should not stay open after use.

Right now the logo bytes are wrapped in a MemoryStream inside a using block, and Image.FromStream(ms) is assigned to logoimg. GDI+ needs the source stream to stay open for the lifetime of an image created this way. Once the using block disposes ms, drawing logoimg later can throw a generic GDI+ error or render garbage. To fix this I decode into a temporary image, also inside a using, copy it into a new Bitmap that owns its own pixel data, and then let both the temporary image and the stream go. Keeping the stream alive as a field would also work, but then its lifetime has to be managed by hand. The Bitmap copy constructor resets the DPI, which would change the size at which the logo prints, so I copy the source's horizontal and vertical resolution onto the new bitmap.

Separately, sdr is never closed after the logo and settings are read. An open data reader can block later commands on the same connection, so I close it once the read block is done. A test should print a bill with a logo and check that it draws without an exception at the expected size. It should also run a query on the connection after printing.